The DesignLinks app code is cluttered with casts that do nothing, such as casting values to the type they already have or to an interface they already expose. These make the code harder to read and hide real type relationships. They should go, with behaviour left unchanged.

In this file the code casts the result of `DesignLinksApp.GetTreeDialog(LinkTreeKey.Project)` to `TreeDialogBase`. It also casts `treeSpec` to `IComparable` before calling `CompareTo` with the project tree's spec. Both casts look redundant. The local is declared as `TreeDialogBase`, so `GetTreeDialog` probably already returns that type. The spec type probably already exposes `CompareTo`. I need to confirm both against the declarations. If `GetTreeDialog` returns something wider, or `ILinkTreeSpec` does not inherit `IComparable`, dropping the cast breaks the build.

The same cleanup applies in the sibling files. There are `as Adapter` on `WinformsControl`, an `IMatchLifetime` cast, `ITreeListSource` casts on combo items, a `List<IECInstance>` cast and a float cast. I'm removing casts rather than changing signatures because the types already line up. A null check still follows each `WinformsControl` use, so that path is unaffected. Dropping the float cast in `imageWidth * -0.25` keeps double arithmetic, so the pixel offset is unchanged. The build passing is the main check. A test could confirm that reloading the project tree still fires when the specs compare equal.